When the 020 tooling creates its component project and its designer project, they are not recognized as a class library and a Windows application. They should be treated as those kinds so that any logic keyed on ClassLibrary or WinApplication applies to them as well.

The project-type flags enum currently gives ComponentLibrary and WindowsApplication their own bits, 1L << 28 and 1L << 31. Code that tests a project against ClassLibrary or WinApplication therefore never matches these two kinds. Yet 020 actually creates its component project as a class library and its designer project as a Windows application, so the separate bits misdescribe them. My fix is to alias the two members to the existing flags, ComponentLibrary = ClassLibrary and WindowsApplication = WinApplication, with a comment explaining why. I prefer this to adding extra checks wherever ClassLibrary or WinApplication is tested, which would scatter the special case across the code.

Bits 28 and 31 become unused. Forms stays at 1L << 32, and the other members keep their values. Because the members now alias, ToString and Enum.GetName may return either name for that value. I still need to look for switch statements that list both names, since duplicate case labels would no longer compile, and for anything that persists these values. A test should check that ComponentLibrary equals ClassLibrary and that WindowsApplication equals WinApplication.